When an adventure scene finishes today, the round just ends: the scene's listeners go, the interface hides and the scene blurs, and then nothing happens. The player is left on a blurred scene. The game should carry on from there. If the chapter has a cliffhanger, its cliffhanger video should play, and the music should pause while it plays. If the scene has a dialogue after the cliffhanger, that dialogue should show over the still-blurred scene. After that the player should return to the island behind the loading screen. Without this, finishing a scene leads nowhere, and the chapter's story beats are never seen.

Right now Complete sets IsCompleted and runs RemoveAdventureSceneListenersCommand. It then hides the UI through the loaded AdventureUIController and starts BlurSceneAfterSceneFinished with StartAndCatch. That blur coroutine is the last thing that happens. Nothing runs after it, so a finished scene stays blurred and the player never moves on. The fix belongs in that same chain, because the blur is the natural point to continue from, and it already runs as a coroutine.

I'll extend the blur coroutine with ContinueWith steps and keep a single StartAndCatch at the end, so any failure is still caught and reported in one place. The order is: blur, play the cliffhanger, set up the dialogue background, show the dialogue after the cliffhanger, show the loading screen, then load the island. I prefer one sequential pipeline over separate callbacks or a second coroutine. Each step has to wait for the one before it: the video must end before the dialogue, and the loading screen must cover the switch to the island.

The cliffhanger is optional. When sceneConfig.Adventure.HasCliffhanger() is false, the step returns Coroutines.Coroutines.Empty() so the chain keeps going. When it is true, I load CliffhangerController additively from CliffhangerRoot. I init it with the chapter's stream name plus AssetBundleConstants.CliffhangerVideoExtension, with an empty callback and false as the last argument. Then I pause music through AudioService, play the video, and unpause. I should check that AudioService is reachable from this controller. Probably it is inherited from SceneController, since it is not injected in this file.

The dialogue after the cliffhanger is also optional and depends on IsDialogueAfterCliffhanger. The background setup runs SetupPostCliffhangerDialogueBackgroundCommand with sceneConfig every time. That command probably decides for itself whether the scene stays blurred or unblurs, and I need to confirm that. Preloading dialogue resources uses PreloadDialogueResourcesAdventureCommand, which pulls the chapter's locale texts, the chapter's dialogue set and the characters of the "after" lines. That load can fail, for example when a bundle is missing. A failed preload should not leave the player stuck, so I catch it, log a warning through a new NLog logger, and still run ShowDialogueAfterCliffhangerCommand. Whether that command copes with half-loaded resources still needs a look.

To leave the scene, I inject LoadingController and call Display(false, 0.2f). Then I load IslandController from IslandRoot with LoadSceneMode.Single, which unloads the adventure and any additive cliffhanger scene with it. I need to check that Display's first argument and the false passed to the island load mean what I expect. The new usings cover the Cliffhanger, Dialogues and Island namespaces and SceneManagement.

Tests should pin down three paths. With no cliffhanger, the flow goes straight to the island with no video. With a cliffhanger, music pauses during playback and resumes afterwards. With a dialogue after the cliffhanger, a failed preload only logs a warning and the dialogue is still attempted. In every case the island loads in Single mode only after the loading screen is showing.